The listener proxy for XFill RTX state changes has two faults. First, a plain instance of the base proxy class, one that overrides nothing, is still treated as though it had overridden the state-changed callback, so it gets registered to receive native callbacks. Second, a callback that arrives for a native pointer with no registered entry, for example just after a listener is disposed, throws a lookup exception instead of being ignored. Only real subclass overrides should be registered, and a stray callback should be dropped quietly, so the native side never sees a managed exception.

The constructor calls SwigDerivedClassHasMethod with "onXFillRTXStateChanged" and swigMethodTypes0. That helper finds a matching instance method on the runtime type and then accepts it when typeof(IXFillRTXStateListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). IsAssignableFrom is also true when the declaring type is the proxy class itself. So a bare IXFillRTXStateListenerProxy, whose method is declared on the base, passes the check and gets a directorMap0 entry. I want to test IsSubclassOf instead, which is false for the class itself and true only for types that derive from it. Then only a subclass that overrides the method passes. The comments in the constructor and in the helper's summary currently describe the old rule ("declares", "is this class or derives from it"), so I'll reword them to say it must be an override in a derived type.

The static callback indexes directorMap0[intPtr] directly under the lock. If the entry is gone because Dispose removed it, or was never added (which the stricter check now makes more common for base instances), the indexer throws while native code is on the stack. I'll switch to TryGetValue and call onXFillRTXStateChanged only when a handle is found, still inside the same lock so the existing ordering with Dispose is kept. Handle.Target could still be null for the weak handle if the object has been collected. That is a separate concern I won't take on here.

Tests should check three things. A base instance creates no map entry. A subclass that overrides the method does create one and receives the callback. Invoking the callback for a disposed or unknown pointer returns without throwing. Other generated proxies probably share this pattern and are worth a look.